The drawing code reads its colouring mode from DrawParams through a property named `Settings`. The rendering options on DrawParams now go by a different name, so this code no longer builds against it. The renderer should read the colouring mode from the renamed member and keep behaving exactly as before.

The method casts `advParams` to `DrawParams`. It defaults `drawMode` to `DrawMode.None` and checks whether the dictionary holds `RenderKey.Coloring`. If it does, it casts that entry to `DrawMode`. In `Volume_Profile_Indicator` mode with a `dateRangeRenderer` present, only the range selector is drawn and the histogram is not. The dictionary is being renamed from `Settings` to `RenderOptions` on `DrawParams`, probably because "Settings" is too vague for what is really a per-draw options map. I only need to point both the lookup and the indexer at `RenderOptions`. The key, the default and the branching stay as they are.

I considered keeping a `Settings` alias on `DrawParams`, but that would leave two names for one map. Instead I need to find every other caller that still uses `.Settings` and update it, including wherever `RenderKey.Coloring` gets populated. A test should check three cases: with no coloring key, the mode falls back to None and the histogram draws. With the key set to `Volume_Profile_Indicator` and a range renderer present, only the range selector draws. A non-`DrawParams` argument still throws from the cast.